When the app opens a data file it cannot use, the user can get stuck. This happens when the file is newer than the app, and when upgrading an older file's schema fails. In both cases the user should see a clear message, then get the choice of what to do about the data file. The main window must never open on a database that is unusable.

Startup checks the schema version of the chosen file. A newer version already produces "The database is a newer version than the application.", but after that the flow probably carries on or just stops. A failed upgrade probably surfaces as a raw exception. Neither case reliably leads to the form that lets the user choose what to do. I want both to go through the same path: report the reason, show the DataFileCannotBeOpened choice, and never construct MainView. Routing the upgrade failure into that existing choice keeps one recovery path instead of adding a second dialog. I also need to check what each option in that choice does once the view has not started.

The existing test for the newer file grows to cover both cases, since they share the outcome. For the failure case, I reset SCHEMAVERSION to 0 on a fresh file. The tests' DbUpdateScript1 is the create script, so rerunning it on an existing file fails. The test then asserts the message "The database schema could not be upgraded to the newer version.", that DataFileCannotBeOpened appears among the closed forms, and that MainView does not.